If the player dies while the boss is still coming on, after the game has signalled the boss is activated but before the boss is actually active, the boss never fights after Retry. The same boss should engage normally after a retry, however the previous attempt ended.

Boss keeps two pieces of state, m_Active and m_Activating, but Deactivate only clears m_Active. When the player is killed during the entry phase, m_Activating is still true. Probably Activate, or whatever drives the boss into its fight, declines to start again while that flag is set. So after Retry the boss sits in a half-activated state and never fights. The direct fix is for Deactivate to clear m_Activating as well, so a reset always returns the boss to a clean idle state. Patching the retry path to special-case an activating boss would leave Deactivate incomplete for every other caller.

The test should reproduce the exact window. It starts in Town and polls with "wait 0.25", for up to 120 tries, until Game.Instance.m_BossActivated is set. It then asserts that the boss's m_Active is still false, kills the player with 100 damage from O_BOSS_CAT and confirms m_GameFailed. Finally it clicks Retry and checks that WaitForBoss returns the same Boss instance.